The Modbus user-settings group no longer fits the reworked function enumeration and base-class contract, so it fails to build. It should read from the Modbus load function, write through the Modbus update function, keep no save function, and leave its parameter paths unchanged.

Right now `ModbusUserSettings` hands `LQTFunction.SerialControlStatus` and `LQTFunction.SerialControl` to the base constructor. The enumeration is moving to load/update/save naming, and the base now takes read, write and save functions. So these members are probably gone. The Modbus equivalents are `MODBUS_LOAD` for reading and `MODBUS_UPDATE` for writing. Save stays `Maybe<LQTFunction>.None`, the same as the Profibus and Profinet groups.

There is a second problem. The `Select` in the constructor builds a tuple whose first item is typed `DeviceParameter`, so `ToList` gives a list of that tuple type. `List<T>` is invariant, so that list does not convert to the declared `List<(ParameterDefinition, ReadWritePositions)>`. I could give an explicit type argument to `Select`. Instead I'll cast the element to `ParameterDefinition`, because the sibling groups make the same fix and the code stays uniform.

The paths still come from `nameof(ModbusUserSettings)`, so cache keys do not change. A test should construct the group, check that every path is `ModbusUserSettings/<name>` with the same positions as before, and check that the read and write functions are the Modbus load and update values.